The MasterDataTransfer op-code modules each hard-code the subsystem value 9 and the layer value 12 in their Create helpers. This duplication means that changing the component's subsystem or layer would mean editing every module by hand. Those two values should be defined once and shared by all modules.

Today GuidAssignManagerModule's Create builds each OPCode as OnPremise, 9, 12, then the MODULE value, the code and the tags. The same literal pair 9 and 12 repeats across every MasterDataTransfer module, whether the domain is OnPremise, COMPONENT or AppComponents. Nothing ties those numbers to a single definition, so they can drift apart. I want each module to refer to shared OPSubsystem and OPLayer values instead. They probably belong on the OPCodeHierarchy base class, which these modules derive from, though I still need to confirm where they are declared.

The domain, MODULE and code arguments stay per module because they really do differ. Only the two shared positions change. The resulting codes must be identical to today's, so the shared values have to be 9 and 12. A test should check one code per module, for example ExecuteAssignGuid, and confirm it keeps the same subsystem, layer, module and code values as before. Some comments in other modules spell out tuples with 9 and 12, and those should still match.